In GDSlotManager, the method that starts the bonus free spins sends the bonus-result request through a local named `pck1`. The name says nothing about which packet it is. Rename it to describe its role, as in the matching cleanups elsewhere, so the send is clear to readers. Behaviour must not change.

The code stores the free-spin count in bonusFreeSpin and calls setDgauge(0). It then builds an MPCS_EMPTY with HWord set to FPPacketSL74.HPD_SL74 and LWord set to MPCS_SL74_BONUS_RESULT_REQ_TAG, sends it with NetworkManager.SendPacketToGame, and finally stores p_reward in bonusResult. The local is called `pck1`, a generic name that hides the fact that this is the request for the bonus result. The same cleanup is under way in other classes, where `pck1`, `pck2`, `array` and `component` are getting role-based names.

I'll call it `bonusResultReq` after the request tag it carries, rather than a type-based name such as `emptyPacket`, which would tell a reader nothing. This is a local-only rename. The packet contents, the order of the send and the bonusResult assignment stay the same. I still need to check that no other local named `bonusResultReq` exists in this method. No behavioural test is needed. A compile is enough.